Linear barcodes print their human-readable text in the same colour as the bars, and there is no way to change that. Users who want, say, black bars with grey or coloured caption text cannot do it. Users must instead draw the text themselves, and then it sits outside the barcode element and its tagging. I want a public property on linear barcodes for the text colour. When it is not set, the text should keep using the bar colour, so existing documents render exactly as before. Several new linear symbologies are also coming, and they should share one drawing path for bars plus text.

Today DrawBarcodeTextAndMarkText in LinearBarcodeBase draws the prepared TextLayout2 centred at X with the element's Color, so bars and text can never differ. I'll add a nullable backing field of type Color2 and a public TextColor property. Its getter returns the field if it is set and otherwise returns Color. I choose a fallback over copying Color into the field at construction so that a later change to Color still carries through to the text when the user has never touched TextColor. Setting TextColor back to null restores that tracking. The text call then passes TextColor instead of Color. Every subclass that already draws through this method, including the new postal base, picks up the option without further change.

I also want a shared helper, DrawBarsAndText, for the new linear barcodes that render as an image stripe. Right now each linear barcode probably writes this sequence itself: enter graphics mode, open marked content when the document is tagged, set the fill colour, shrink the height by the text block, draw the bars, draw the text, close the marked content. The helper takes a BitArray of modules, a width in points and the text. It sizes the text box to the larger of the bar width and the text width, so long captions are not wrapped under narrow symbols. It builds pixels with BarCodeElement.GetPixelData and draws them with DrawImageStripe at Y plus the remaining height. Existing barcodes are left on their own drawing code for now, and whether to move them over still needs a look.

Tests should pin down three things. TextColor equals Color while unset, including after Color changes. An explicit TextColor reaches the text fill while the bars keep Color. The bar height with ShowText on is Height minus the text block.